Every URWI2 instance closes the shared reader when it is finalized, so a second instance that is created and then garbage-collected shuts the reader out from under an instance that is still alive and in use. Today the tests hide this by suppressing finalization on every instance they open, which also means the tests never exercise the real lifetime behaviour. Wanted: the reader stays open as long as any instance is alive and is closed only when the last one is finalized. The tests should then use plain instances and show that a dropped, collected instance leaves the live one working.

Right now the URWI2 constructor calls Initialize and the finalizer calls Terminate unconditionally. The reader is one per process, so any collected instance closes it for everyone. The test class works around this with an Open helper that calls GC.SuppressFinalize on each instance it creates, and its constructor comment explains why: an earlier test's instance must not close this test's reader. That hides the bug rather than fixing it, and anyone who makes a temporary URWI2 in real code will hit it.

The fix belongs in URWI2: a static count of live instances, guarded by a lock. The constructor increments it and calls Initialize inside the lock. The finalizer decrements it and calls Terminate only when the count reaches zero. The lock matters because finalizers run on their own thread while the test thread may be constructing. I am keeping the model where each construction calls Initialize rather than opening only on the first one, because the tests depend on that: after pointing URWI2USB_FIELD at a missing file, a fresh instance has to report ERROR_CODE=-111 and ERR_COMM_PIPE. An instance whose open failed still counts, which looks acceptable since its finalizer decrements and calls Terminate only when the count reaches zero. I'll update the class summary to say the last instance to be finalized closes the reader.

On the test side, Open and its SuppressFinalize go away and plain new URWI2() replaces them. I'll add a non-inlined OpenAndDrop that creates and discards an instance, so the JIT can't keep it rooted in the caller's frame. ReadVer_GivesVersionText_OrErrorCodeWithoutReader should read the version, drop an instance, force GC.Collect and WaitForPendingFinalizers, then read the version again and expect the same text. That pins down that a finalized sibling no longer closes the live reader.